Two billing problems show up in the classic POS. First, if I give a line a discount (say 10% off Dal Makhani) and then raise its quantity with the keypad, the line no longer carries its discount correctly, and the printed bill does not match the sum of the lines. The discount should follow the line at its new quantity or price. Second, on a take-away section, billing the default table (W1) makes that table vanish instead of freeing it for the next order. Both need fixing, with tests that hold the behaviour in place.

In POS2Invoice30.UpdateInvoiceRow, a quantity or unit price change rebuilds ItemAmount as price times quantity and recalculates VAT, service tax and service charge on that gross amount. The existing comment says that ItemNetAmount on this path is their sum without the discount. So a line that already had DiscountAmount set either drops the discount from its net or keeps a discount figure that was worked out on the old amount. Neither is what the cashier expects, and the bill built from the lines drifts from what was agreed.

I could write the discount arithmetic again inside the quantity branch. But UPDATE_DISCOUNT already knows how to apply a percentage or a fixed amount and rebuild the net. Copying that logic would give two places that must stay in step. Instead, after the Select, when the update type is UPDATE_QUANTITY or UPDATE_UNIT_PRICE and the row's DiscountAmount is not zero, I call UpdateInvoiceRow again with UPDATE_DISCOUNT. If DiscountPercentage is above zero, I pass that percentage in PERCENTAGE mode, so a 10% discount on two plates becomes 10% of 440. Otherwise I pass the stored DiscountAmount in AMOUNT mode, so a flat discount stays flat. The outer call then exits, because the inner call goes on to refresh UpdateDateTime and finish the row. The recursion ends because the inner call is UPDATE_DISCOUNT, not a quantity or price change. A row with no discount takes exactly the path it takes today.

The take-away problem is in both SalePointView and POS2SalePointView. When a dynamic sale point is freed, the code checks Not on the DefaultSection cell to decide whether to delete the slot or reset it. If that cell comes back as a number rather than a Boolean, which is probably the case here, Not works bitwise, so Not 1 gives a nonzero value that counts as true. The default slot then gets removed. Wrapping the value in CBool makes the test logical. I need to fix both views, since the classic screen and the newer one each have their own copy of this check.

For the discount test, I load item 103, set txtDiscount to 10, add the item, press lblIncreaseQuantity, and quick-print with Setting6 and LocalSetting.QuickPrint turned on. I save those two settings and restore them in a Finally. The test checks that the stored line has ItemQuantity 2 and DiscountAmount 44, and that ItemNetAmount equals 440 minus 44 plus the stored VATAmount. I read VAT from the row rather than assuming whether it was taken on the gross or the discounted amount. The test also checks that NetPaidAmount in tblSettlement30 is within a rupee of the line net, which allows for bill rounding.

For the take-away test, I insert section S-TA with SectionTypeID TAKE_AWAY and character W, and refresh objBuffer. I open frmPOSClassic on that section and check that the current sale point is W1. Then I add an item and print. Afterwards there should be one billed invoice, and one tblSession row for S-TA and W1 with SalePointStatusID 0. That shows the slot was reset, not deleted.

The second test adds its own section and sessions, so it has to clean up after itself. It deletes the section and its sessions and refreshes the buffer in Finally, even when an assertion fails. Otherwise the next test would start with a stray take-away section.